The sleep journal grid no longer fits the rest of the program. The power record, policy, main window, sort and export code it relies on now expose differently named members, so the journal has to follow them. It also has real faults. Resizing can fail when the grid has no vertical scroll bar, or when the window is too narrow for the two text columns. Clicking a column header should sort the rows in both directions. Rows, colours, tooltips, double-click navigation and CSV export should behave as they do now.

The grid builds its rows by walking `PowerScheduler.PowerRecords`. It pairs each Suspended, Hibernating or NoSleepOn record with the Awake record that follows it. Every later read goes straight to record members: `TimeStamp`, `MachinePowerState` and `StateReason`. These reads feed the `Duration` property, the start and end time getters, cell values, tooltips, colouring, sorting, row search and export. The same holds for the policy flag `ShimmeringEffect`, `MainForm.MainFormInstance`, `sortParams.Ascending`, the `WriteExportRows` override and `DateValidator.ToExportValue`. The surrounding code now offers `GetTime()`, `GetState()`, `Reason`, `ColorfulSleepJournal`, `MainForm.Instance`, `IsAscending`, an `ExportRows` base method and `DateTimeFormatter.FormatDateTime`. The journal has to use those names. I only rename the calls. None of the pairing logic changes, including the `count == 0` handling, the `TimeSpan.MinValue` sentinels and the 30-second match margin. That way row contents cannot drift.

The first real fault is in `ResizeColumns`. It looks up the scroll bar with `Controls.OfType<VScrollBar>().First()`. That throws when no such control exists, so the `vScrollBar != null` check after it can never do its job. Switching to `FirstOrDefault()` makes the existing null check meaningful. When there is no scroll bar, it is treated as not visible, which is what the code already intends.

The second fault is the split of leftover width. `totalSpace` is the width minus the fixed columns, the scroll bar and a small margin. In a narrow window it can be tiny or negative. Assigning that straight to a column's `Width` can fall below the column's `MinimumWidth`, which WinForms probably rejects. I clamp each of the two text columns to its own `MinimumWidth` with `Math.Max`. The first column takes half. The second takes the remainder, measured after the first has been clamped. When there is plenty of space, the two still add up to `totalSpace` as the comment promises. When there is too little, they overflow and the grid scrolls horizontally instead of throwing.

For header sorting, the grid supplies cell values on demand. The header-click handler already reorders `_entries` through `SortBy`, and that is stable thanks to `OrderBy`. The columns, however, keep the default sort mode, and probably don't cooperate with sorting the grid doesn't own. So right after the columns are created, I set every column's `SortMode` to `Programmatic`. Then header clicks stay with our handler and glyphs can be driven from the sort state. A custom comparer, or turning off virtual values, would fight the existing design, so I don't take either route.

Edge cases to keep in mind: out-of-range row indexes still return `DateTime.MinValue` from the time getters. A NoSleepOn record before any Awake record leaves its duration unset. Colouring still keys only off the start record's state. The Unknown record in a history produces no row. The newest-row check in `SelectRowByTimestamp` still compares the last journal record's time with row 0's end time.

Tests should open the journal from the main window's tool strip over a made-up history. That history should hold a plain sleep, a hibernation across midnight, a sleep across midnight and an unclean shutdown. The tests should check:
- the row count, with the shutdown producing no row;
- start and end times and durations;
- reasons and colours with the colourful-journal policy on;
- header-click sorting in both directions;
- resizing to a very narrow width without an exception;
- exported CSV values using the new date formatting.

The test's history swap needs to restore the original records afterwards.